The test helper that seeds a stored document for Ann offers an optional folder-path argument, but every stored document the tests set up lives in MyFiles. The spare option suggests other folders are covered when they aren't. Stored test documents should simply always sit in MyFiles.

Right now `Stored` takes a `folderpath` argument that defaults to "MyFiles\\" and copies it onto the new `Document`, along with user 1, issuer MIT, the fixed issue date and the uploaded file's `uploadname`. I expect every caller relies on the default. Keeping a knob nobody turns makes the helper look more general than the suite is, and it invites a one-off folder value that the rest of the fixtures don't expect. So I'll drop the parameter and write "MyFiles\\" directly into the object initializer. That is the same string, backslash included, so documents built through the helper come out exactly as before.

I prefer this to leaving the default in place and just documenting it. Removing the parameter is what lets the compiler confirm the assumption. If any call passes a fifth argument, the build fails and shows me where. The call sites still need a quick look. No test behaviour should change; the existing tests that seed documents through `Stored` should pass untouched.